Completing a friend-help repair task, or marking one as unhelpable, crashes with a null reference when the ship in that slot has been salvaged. A repair also runs on ships that are not inactive. A stale help task should still be consumed cleanly, with no crash. The ShipManager destructor has a related problem: it can clear the singleton while a newer instance is still live.

When a help task ID converts to a ship index, the code calls GetShipFromSlot. The comment above it already says the slot may belong to a ship that has since been salvaged, and in that case the lookup returns null. Even so, RepairShip(pShip) runs at once and the repaired notification is pushed anyway. The unhelpable path calls pShip.MarkAsUnhelpable() with no check. I also don't want to repair a ship that isn't in m_lst_pInactiveShips, because it is either already working or not ours. So I guard both the repair and the notification on pShip being non-null and in that list. I still return true so the task counts as handled and is not retried forever.

In the destructor, s_instance is cleared whenever any old ShipManager is finalized. A new instance may have replaced it by then, so I only null it out if it still points at this one.

Tests should cover three things. A salvaged slot must give true, with no repair and no notification. An active ship must not be repaired. An old instance being finalized must not clear ShipManager.Get.